Across the pre-process rules, code that holds a TSqlSelectBody still downcasts it to SqlSelectBody just to read FromClause, WhereClause or OrderByClause, and name nodes are still cast to SqlExprName to call GetName. These casts are noise and will break quietly if the types change. Plain member access is wanted.

In this file, two helpers walk a select body's FROM tables: the one that gathers TSqlCrossOuterApplyClause entries and DirectFactors. Both read the tables through ((SqlSelectBody)selectBody).FromClause?.Tables. If TSqlSelectBody already exposes FromClause, probably because it derives from SqlSelectBody or carries the member itself, then the cast does nothing but hide where the member comes from. I access selectBody.FromClause directly and keep the null-conditional and the "tables is null" early return as they are, so a body with no FROM clause still returns an empty list.

This is one pattern repeated through the sibling preprocess rules, which read FromClause, WhereClause, OrderByClause and name GetName through casts. I am removing those casts in the same change so that every rule reads the members the same way. Behaviour should not change. The existing apply and factor tests should still pass as they are.